Two test classes, StageCombatTests and BoardTests, each build the same "player at this stage" save by hand: current and best stage set, plus a run of unlocked, already-seen battle slots. The copies can drift apart. One shared helper on GameRun should set up that state, taking the stage and the number of open slots.

Today StageCombatTests, inside its run.Seed callback, sets currentStage and bestStage to the stage. It then adds openSlots entries to slotDatas, each with id i, isLocked false and isNew false. BoardTests has a private AtStage that does the same with a fixed count of 5, then sets coins and units. The block is identical apart from the slot count, so I am lifting it into a public static method on GameRun that takes the UserData, the stage and the open-slot count. GameRun already holds the other save-related helpers used by the tests. Coins, inventory and turret plates stay with their callers, because only some tests want them.

The helper appends to slotDatas and does not replace it. Calling it twice, or on data that already has slots, would add duplicate ids. Every current caller starts from freshly seeded data, so that is probably fine. Should a test be added, it should check that stage and best match, that there are exactly openSlots entries with ids 0 to openSlots minus 1, and that every entry is unlocked and not new. Zero slots should leave slotDatas empty.